When a TRANSYT network is imported without diagram geometry for its links, this import step hands the drawing work to helpers with unclear names (method_3, smethod_3, smethod_5, method_2, and movement values const_0 to const_2). It is hard to tell what each one does or to trust the result. Each link should be drawn as a straight line between its nodes, and its left/ahead/right user-movement flags set from the layout. That layout comes either from the standard link-numbering scheme or, for networks without one, from the drawn geometry. Clear names are needed so this can be maintained and checked.

Today the import routine first estimates positions for traffic nodes that were not persisted, checking each node with WorldTransyt.method_3. It then calls DiagramStateHelper.smethod_3 and smethod_5, passing both the layout. Last, it loops over every link and compares layout.method_2(link) with MovementDirection.const_0, const_1 and const_2 to set LeftUserMovement, AheadUserMovement and RightUserMovement. At most one flag ends up true. Any other direction leaves all three false. The names say nothing about intent, which makes the behaviour hard to check.

I want the layout to be a real abstraction. A base class answers which side a link approaches from and what turn it makes. One subclass reads the standard numbering: the last digit is the movement and the digit before it is the approach side. The other reads the turn onto the first downstream link from the drawn lines. I could compute movements inline in the import loop, but the loop already receives a layout object, so giving that object one overridable GetMovementDirection keeps the loop unchanged in shape. A new PlaceLinks helper draws each link as a straight line. The enum gets Left, Ahead, Right and an explicit None.

Order matters. PlaceLinks has to run after node estimation and before the movement loop, because the geometry-based layout reads the placed lines. The autolink call will no longer take the layout, so its signature needs a look. Edge cases to handle: a link with only one node reaches out at least 50 m on its approach side, and a link whose start and end node are the same is treated the same way. A link with neither node is skipped. Non-numeric IDs, zero-length lines and links with no downstream link give None, which leaves all three flags false. Tests should check that link 21 comes out left, 32 ahead and 43 right, that 15 leaves all flags false, and that right-angle turns read correctly under the geometry layout.